The tests for the Lager dialog behind ShowLagerBestellungWareneingang cover only the Wareneingang path. That path books a receipt for the supplier into kawzsql/kawpsql and raises stock in kaarlasql. The same dialog has a second mode, Bestellung (order), which should print the positions and book nothing. No test checks that mode today, so a regression could go unnoticed: the quantities or net values on the printout could be wrong, or the mode could write a receipt and change stock. I want a test for the Bestellung path that checks the printed quantities and values and confirms that the database stays untouched.

The test class has a helper, Buchen(db, lieferant, positionen). It opens formTELDANIA through Maskenbedienung, picks the supplier, and enters articles 1 and 2 by number with tbArtikelNr_KeyDown. It then runs a caller-supplied action on the form, clicks btnBuchen and closes the form. The helper always calls ShowLagerBestellungWareneingang(false, true, 9), so the dialog only ever opens in Wareneingang mode. Two tests use it. The first sets the first row's Menge to 12 and expects one receipt worth 54 for supplier 3. The second passes no supplier and a no-op action, and expects no receipt and the stock to stay at 1000.

What's missing is the other mode. The second argument of ShowLagerBestellungWareneingang chooses between Wareneingang and Bestellung, and the helper hard-codes true. To test ordering I need that flag to be a parameter. The positionen callback only exists because one test wanted the 12-bottle edit and the other wanted nothing. In the no-supplier case the edit probably does no harm, since nothing can be booked without a supplier. So I'll drop the callback and always set Menge on row 0 to 12 inside the helper. The signature becomes Buchen(db, wareneingang, lieferant), and its comment should say what it now does: article 1 gets 12 bottles, article 2 gets one, then it books or prints. Both existing tests switch to passing true.

Printing goes through Stimulsoft. The Bestellvorschlag tests in the sibling file already show how to test a printout. They write a minimal DA4_Bestellvorschlag.mrt into db.Ordner/Reports and set STIMULSOFT_AUSGABE to an output folder. Then they read the text dump, find the header row by its first column name and split it on '|'. I'll follow the same pattern with a DA4_Bestellung.mrt. I'll reset the environment variable in a finally block, because a failed assertion inside the dialog must not leak that variable into other tests. I'll add a small Spalten helper here as well: split on '|' and trim each cell. The sibling test has its own helper with that name, but sharing one across classes isn't worth it for a single line.

For the new test, I expect exactly one file in the output folder, and Single() enforces that. I find the header row by looking for a line that starts with "ArtikelNr". That column name is my assumption about the Bestellung report's data source, and I'll need to check it against how the handler builds the table. I then find the column indexes for Menge and Netto by name rather than by position, so adding or reordering columns won't break the test. The Weisswein row should read 12 and 54, the same figures the Wareneingang test checks as 12 bottles at 4.50.

An order must not book anything. After printing, kawzsql has to stay empty and arlabestinkle for article 1 has to stay at 1000, the same checks the no-supplier test makes. This is the part the test really has to pin down: Bestellung and Wareneingang share btnBuchen, so a mix-up between the modes is the obvious risk.

One edge case: if the dialog shows a message box in Bestellung mode, Maskenbedienung would hit its Notbremse. Buchen already asserts that Notbremse is false, which covers this. The number format on the printout, "12" versus "12,00", depends on how the report renders, and I'll need to confirm it when the test first runs.